When a tangent circular arc is built off the right-hand end of a profile element ("solution two or four"), the arc is computed against the original, unextended element, while the left-hand case uses the extended one. Right-side results come out wrong or missing. Both sides should behave the same.

In this branch I compute virtualEnd by stepping length past endPoint.X and taking the Y from extendedEl.GetYAtX. Then I hand CreateTangentCircularArc the unextended baseElement. The existing comment even admits this differs from the left branch, which passes the extended element. So the tangency target and the point used to define it come from different geometry. virtualEnd lies beyond the base element's extent, so the arc constructor can return null or an empty array and the method returns null. It can also return an arc tangent to the wrong span. Passing extendedEl makes the right side match the left and keeps virtualEnd on the element the arc is tangent to.

The only change is the argument, plus a comment that no longer describes an asymmetry. The null/empty check stays as it is. A test should build a profile where the right-hand solution needs the extension. It should assert that a non-null arc tangent to the extended element comes back, and that this result mirrors the left-hand case.